The database integrator, reachable from the Extras menu, misbehaves on real archives. With "add to existing" switched on, it crashes on a type whose further info has no trade, literature, finds or museum list yet. A trade entry with a blank seller is given the first known seller's abbreviation. Running the integrator a second time duplicates every trade, literature, reference, find and museum entry. A section with no trade records ends up with a meaningless rarity. The integrator should be safe to run repeatedly and give the same clean result each time.

For each type, the integrator builds lists of trade lines, bibliography, references, finds and museums. When add is set, each list is first seeded from the existing further info (info2) and then extended from the search results. The seeding calls AddRange directly on info2.Trade, info2.Literature, info2.Finds and info2.Museums. For a type that has never been filled, those arrays are probably null, and AddRange then throws. I guard each seeding on the array being non-null. For literature, the check on info2.Literature also decides whether info2.References is read. That assumes the two are written together, which holds for arrays this loop writes itself. References has no check of its own.

The seller lookup uses FindIndex with x.Seller.ToLower().Contains(te.Seller.ToLower().Trim()). When the trade record's seller is blank, the needle is the empty string, and Contains("") is true for every seller. The first registered seller then wins, and its abbreviation is put in front of an anonymous auction. I add a condition that the trimmed seller is non-empty, so a blank seller finds no index and falls to the non-abbreviated branch. I keep the substring match itself as it is, because partial names are probably relied on.

Repeated runs stack duplicates. The old arrays are merged in and the same search results are appended again. I could check membership before every Add, but there are many Add sites across five lists. Applying Distinct once at the point where the lists are written back to info2 is simpler and catches duplicates from both the merge and the new data. In practice it keeps the first occurrence in order, so existing entries stay first. Truly identical lines do collapse, which is what I want here. Rarity is ttotal * 1000d / total. When a section has no trade records at all, total is zero, and the result is NaN or infinity, depending on ttotal. I store 0 in that case instead.

This file also needs NArchiveCoding imported, probably for the further-info types it uses. The form has to work when opened from the new Extras entry. A test should run the integrator twice on one archive and assert the trade and museum arrays are unchanged after the second run. It should assert that a blank-seller record carries no abbreviation and that the named seller gets its abbreviation. It should also cover a section with no trade, checking that nothing throws and that the rarity is a plain number.